The astronaut scene's tests leave a lot unchecked. Nothing verifies that look sensitivity scales rotation, that inverted mode flips pitch, or that a bump stops input without resetting the player's axis mode. The helmet view's field of view, forced first-person views, blended camera cuts and the chase rig's offset after re-enabling are also untested. So are the letterbox, beacon rotation under slow motion, the proximity shrink, the tether and the navigation mover. The touch-button test should press the accelerate button and expect forward thrust. These behaviours should be pinned so regressions show up.

Today the touch-control test presses `controls_right_up` and expects slot 0 of the button input and `TranslationRight`. What players need to work is the accelerate button. So I'll press `controls_right_top` and expect slot 2 and `TranslationForward`. The joystick half of that test stays as it is. The scene builder is being extended alongside: the beacon light now carries `ExtraRotator` and `ShrinkOnProximity`, a `Tether` with a `Cable` runs through player, beacon and obstacle, and the chase camera gets position and rotation curves. The tests have to reach all of that too.

For sensitivity and inversion I'll reload the mission three times and hold the down arrow for 0.3 seconds each time, reading the rigidbody's angular velocity around x. The runs are normal, inverted, and sensitivity zero. Normal must spin below -0.1, inverted must be the exact negation to three decimals, and zero sensitivity must give no spin at all. `axisMode` and `SensitivityFactor` are static, so a failure would leak into every later test. Both get restored to NORMAL and 15 in a finally block. The bump test needs the same care.

The bump test inverts the axes and holds W for half a second. It zeroes the velocity and sends `OnCollisionEnter` with a bare `Collision`. After that the velocity must still be zero, the controller disabled and every input axis zero. A bump is a reaction to the world, not a settings change, so the axis mode must still be INVERTED. Building the collision empty is deliberate: the handler probably shouldn't depend on contact data to stop the player.

The camera test grows in three places. First I'll call `ActivateCamera` on the `CameraSwitcher` before switching to the helmet view. Then I'll assert a 70 degree field of view there, because a stale chase FOV would be easy to miss. After returning to third person, `CharacterStateManager.SwitchToFPS` must win over the setting, as the Phase 2 cutscene relies on. Last, a fixed camera at height 20 added as a `CamCut` and switched to over one second should leave the main camera between 5 and 15 after half a second. Checking at the midpoint proves the cut is blended, not snapped. A separate test covers the chase rig. After two seconds I'll toggle `ChaseRig` off and on, step once with W held, and require its local position to stay within 0.01 of zero. If the height offset were added again on re-enable, it would drift.

The props get one combined test. The letterbox is shown for three seconds and hidden over 0.5 seconds part-way through. A second later, `GUIRecorder.lastFrame` must hold no full-width texture at y 0, so a hide has to interrupt a longer show. Under slow motion at 0.5 for one second, the beacon light's own rotation must advance by 40 to 50 degrees. I measure its local rotation, so the parent's `Rotate` doesn't count. I'll reset slow motion before asserting so a failure doesn't poison the rest. The light's scale must be within 5% of 50 over its distance to the main camera. The tether must have three points, the last at the obstacle. Finally, a `NavigationEntity` moved through `NavigationEntityMoveByCC` and its `CharacterController` must place its transform at the assigned position.

Loading, input and time go through `TestHost`, `Input` and `PlayerLoop` rather than through internals. That way the tests check what a player sees, and the wiring in the scene builder is exercised along with the components.